Several public view-model methods have misspelled names, such as AppendDataDataToFile and IntializedCommandList. Everything that calls them, including the data logging view and the tests, has to repeat the typos. The names should read correctly so callers are clearer and easier to search. Behaviour must not change.

In this view, the code-behind calls three misspelled methods on the data logging view model. It calls AppendDataDataToFile when polling writes a row to the log. If that call returns false, it sets IsAbort on both the view and MainCommandSequenceService. It calls the two IntializedCommandList overloads, one taking the covered slot and one taking the detected module arrays. The view model is being renamed to AppendDataToFile and InitializedCommandList, so every call site has to move in step, or the build breaks. Nothing else in the logic changes: the abort path and the null check on dataLoggingViewModel stay as they are.

I'm keeping this a pure rename rather than reshaping the API. The tests call these methods directly, and the debugger view's private AppendDataDataToFile gets the same fix. I'll do a project-wide search for the old spellings, including comments. The SeachCommandString property is a binding name, and its notification string also still reads "SeachCommandString", so I'll leave it alone here and check the XAML bindings first. The existing tests, with their call sites updated, should still pass, which shows behaviour is unchanged.